The command-line host for ZendaTra falls short of what's needed to try the app in realistic conditions. Everything the simulated sensors store is lost when the host exits, so each run begins from scratch. There is also no way to start the host in another language, to act as though no installed app handles a given intent, or to refuse permissions when the app asks for them. On top of that, a person cannot do a multi-finger touch or open a link while the host is running. The host should cover all of these, so that more app behaviour can be tried from the command line.

Right now Main walks args in steps of two, i += 2, and stops when i + 1 < args.Length no longer holds. Every option is therefore taken as a flag followed by a value. That works for --data and --sensors. It cannot handle a bare switch like --deny-permissions, and it cannot handle a flag such as --unhandled that may appear more than once alongside others. I'll change the loop to advance one argument at a time, and each option that takes a value will consume it with args[++i]. One catch is that a flag given last with no value will go past the end of the array and throw. That's acceptable for a developer tool, but worth knowing.

In the current code, --sensors loads straight away through Sensor.Load, and HostSettings is only built after the loop. I need settings to exist before the loop so that --language, --unhandled (added to UnhandledIntentActions) and --deny-permissions (GrantPermissionsWhenAsked = false) can fill it in. Loading the sensors also has to wait until the loop is done, because the state file lives in the data folder and --data might come after --sensors. So I'll keep only the file name while parsing. Once parsing is finished, I'll create the data folder and call Sensor.Load with both the definitions file and sensors-state.json. Load will probably need to apply the stored state on top of the definitions when that file exists. That, together with Sensor.Save and a Stored event on Sensor, goes in the Sensor class, which still needs a look.

For saving, I'll save whenever a sensor raises Stored, and once more after host.Dispose. I don't want to rely only on the save at exit, because a run that crashes or gets killed would lose everything. When no sensors file is given, _sensors stays as it was, and I skip the save at exit so that nothing gets written.

I'll add two commands to Run. "touch ID COUNT" will call host.MultiTouch with the count parsed as an int, and "link URL" will call host.Link. Both need the matching Host methods. A test should check that state stored by a sensor in one run shows up after reloading in the next. It should also check that --data placed after --sensors still puts the state file in the right folder, that the boolean switch is parsed without eating the next argument, and that repeating --unhandled gathers every action.